When skill state loads from the profile, the local variables that hold the stored values are called skuCountPurchased, skuCountFree and skuLevel. "sku" suggests a store item identifier, but these hold saved counts and a level for a skill, so the code reads as if it deals with purchases. Rename them so the names say what they hold, with load behaviour exactly as it is today.

Today the loop reads three integers from GameGlobals.Instance.Profiles with keys "skill_count_purchased", "skill_count_free" and "skill_level", each followed by skill.Id and each with a default of -1. A value greater than -1 overrides the skill's field. When no value is stored, Free falls back to skill.DefaultAmount, Purchased falls back to 0, and Level keeps its prefab value. The comment above already says this. The only problem is the "sku" prefix, which hints at a store SKU. That misleads anyone reading the profile-loading path, and the three names don't even share a pattern ("skuLevel" next to "skuCountFree").

I'll rename them storedPurchased, storedFree and storedLevel. "stored" lines up with the comment's "no stored value" wording and makes clear these are raw profile reads, not the resolved values. The profile key strings stay exactly as they are. Changing those would orphan saved data, so they are not part of this. The -1 sentinel, the > -1 comparisons and the Blocked read with its default of true also stay the same. The variables are locals, so nothing outside this block needs updating. Any existing test of skill loading should pass unchanged: stored values are applied, and the DefaultAmount, 0 and prefab-level fallbacks hold when nothing is stored.